The registry helpers in RegistryAccess are hard to read. ReadFromView declares a null result and then assigns it on the next line, and Read names its base key `lm` even though it opens whatever hive it is given. Tidy this up without changing behaviour, so the code says what it does.

ReadFromView sets `result` to null and then overwrites it right away with the LocalMachine read. That first assignment does nothing, so I can declare the variable and initialise it from Read in one statement. The null check and early return stay as they are. In Read, the key from RegistryKey.OpenBaseKey(root, view) is called `lm`, which suggests LocalMachine. But `root` is a parameter, so the name is wrong whenever another hive is passed. I'm renaming it to `baseKey` everywhere it appears: the using declaration, the null check and the OpenSubKey call. The `rk` subkey name is clear enough in context, so I'm leaving it.

This belongs with the other small cleanups going in alongside it: shortening qualified names and renaming a terse `p` array. It is not a functional change. Return values, disposal order and fallback behaviour must stay identical. A test is not really needed beyond the existing coverage. If there is one, it should check that a present LocalMachine value is still returned and that a missing key still gives null.